The shared enums for control position, focus direction and value stepping carry several spellings for the same value (Invalid, None, NONE, UNKNOWN; Up, INC, INCREASE and the like). Each screen uses its own, so the code is hard to read and easy to misuse. I want one name per meaning, used consistently across every screen, with no change to how the keys, buttons or sliders behave.

In this base control, the _pos field starts as ControlPosition.Invalid. The gain stepping code checks ValueSet.Up and ValueSet.Down. Up adds the step to the scroll value, but only if the result stays at or below Maximum − LargeChange + 1. Down subtracts it, but only if the result stays at or above Minimum. A step that would cross a bound is refused, not clamped. The real problem is the enum definitions. ControlPosition keeps None, NONE and UNKNOWN as aliases of Invalid, and other screens write ValueSet.INC, INCREASE or ValueUp for the same thing. I am collapsing each enum to one set of names: None, Forward/Backward and Increase/Decrease.

Here the hard part is naming the scroll directions by meaning, not by spelling. The branch that raises the scroll value lowers the gain by one dB per SmallChange of 100. So it becomes Decrease, and the other branch becomes Increase. The comments need the same rewording. I still need to check that callers such as the up/down key handlers send the matching name, so each key keeps doing what it does now. The bounds and the refuse-not-clamp rule stay as they are. A test should pin down the following: Decrease from 2350 stays at 2350, Increase never goes below Minimum, and _pos starts as None. Every remaining alias use in other files must be renamed, or they won't compile.